Several member and local names in the GND service and the DBF reading code are hard to read and invite mistakes. Some fields share their exact name with their type, such as GNDDatabase and EventAggregator. Others are misspelled, such as lastSynchonizationDatetime, or cryptic, such as _destDbFdir, _dbFconnString, destFinal, f1, or a date loop variable called index. The date-name check also has a redundant boolean ternary. I want these cleaned up to ordinary, consistent names so the code is easier to maintain. Behaviour must not change at all: same subscriptions, same folders processed, same files copied.

The GND service holds a GNDDatabase field named GNDDatabase and an EventAggregator field named EventAggregator, initialised from EventAggregator.Instance. C# allows this because of the rule that lets a member share its type's name. When you read it, though, you cannot tell whether a call like EventAggregator.Subscribe or GNDDatabase.ReadData is a static call on the type or a call through the instance. The DbfFileWatcher shows the cost. It has to spell out EventAggregatorModel.EventAggregator.Instance in its own initializer, probably to get around the same clash. Renaming the fields to gndDatabase and eventAggregator removes the ambiguity. Every use then clearly reads through the instance: Dispose, the two Subscribe helpers, HandleNewFilesEvent, SendData and SynchronizeDataDate.

The rest is the same kind of hygiene. In the past-days preparation, lastSynchonizationDatetime is misspelled. I'm renaming it to lastSynchronizationDateTime. The loop that walks from earlier to now steps a DateTime with AddDays(1), but its variable is called index, which suggests an integer. Calling it day matches what it holds. In the directory-name check, the code declares a throwaway DateTime called unused and then writes "? true : false" after TryParseExact. I can return the TryParseExact result directly and pass the out argument as a discard. The same file already uses out var in HandleNewFilesEvent, so the language version supports it. The two accepted formats, yyyyMMdd and yyyyddMM, stay exactly as they are.

I'm choosing plain renames over larger restructuring on purpose. There are other oddities nearby, but touching them would change behaviour, and this task is only about names. So the lower-case camelCase fields keep the file's existing style, like pathsQueue and fileExtractor. I'm not adding readonly to eventAggregator in the GND service. The watcher's version becomes a readonly _eventAggregator, because that class already uses an underscore style for _logger.

The other files get matching changes. In the DBF reader, _destDbFdir becomes _destinationDbfDir and _dbFconnString becomes _dbfConnectionString. The lambda parameter f1 in the file filter becomes name, and a comment that says OldDBReader is corrected to OleDbDataReader. In the GND file extractor, both local destFinal variables become destinationPath. Each rename must reach every use inside its class: CopyDataFiles, RefreshData, the retry copy loop and the OleDbConnection constructor in the reader, and both copy paths in the extractor. These are private fields and locals, so nothing outside their classes should depend on them. Still, I'll do a project-wide search to make sure no reflection or string reference mentions the old names.

The edge cases are about keeping semantics identical. The filter lambda still does a case-insensitive substring test with f.ToLower().Contains. Only the parameter name changes, so which files get copied stays the same. The loop bound stays "day <= now" with the time of day kept, so today is still visited. The arithmetic that gives daysToProcess from the days since the last sync, capped by GNDRetrieveFilesPastDaysMax, is untouched. Replacing the ternary with the direct return gives the same truth value for every input.

For tests, I'd pin the directory-name check on a clear yyyyMMdd name, an ambiguous one such as 20240102, and a non-date name, so the simplified return still matches the old results. I'd check that the past-days preparation queues the same folder names for a given last-sync date and maximum. And I'd confirm that publishing a DbfFilesInfo still reaches TryAddDirectory, and that Dispose still unsubscribes both subscriptions and disposes the database. Beyond that, a clean build is the main guard, since any missed rename fails to compile.